A newly created PageFrame is not ready to use. It should come up visible, with a 30 mm header, a 20 mm footer, a 40 mm logo cell, and widths for the position and date cells. Its headings should come from the resources, and its extra info should be empty, not Nothing.

PageFrame has no constructor of its own, so `New PageFrame` probably leaves its fields at VB defaults unless their declarations set them, which still needs a look. That would mean `_Visible` is False and the sizes are 0. `_fString`, `_ColorMatrix` and `_addInfo` would be Nothing, and `_useResources` would be False. A caller would then get an invisible frame with zero-height bands and no FString to draw with. The AddInfo property would also hand back Nothing.

I'm adding a parameterless `Sub New` that sets all of these in one place. The summary states the units: header 30, footer 20 and logo 40 mm. Pos gets 40 and Date 30. `_fString` and `_ColorMatrix` get fresh instances, and a new ColorMatrix is the identity. `_useResources` is True and `_addInfo` is "". I prefer this over scattered field initializers because the defaults and the note about units stay together.

A test should check that a new frame returns the resource headings ("Development", "Project No.", "Page", "Pos.", "Date") and that AddInfo is "". It should also check that once one heading is set, probably through `_useResources` turning off, the others return Nothing.